Local notifications are never started when the game launches. Plugin startup sets up the store, ads, sign-in, analytics and push, but nothing prepares the game's local notifications. They should start alongside the other plugins at launch, so reminders can be scheduled without each screen having to set them up itself.

PluginManager's startup routine makes sure a PushNotificationHandler exists, creating one if needed, and then asks it for the device token. Nothing at that point touches Brirario.Game.NotificationManaging.NotificationSender, so local notifications depend on some other code path calling its Init. That is why nothing is set up on a fresh launch. The simplest fix is to call NotificationSender.Init() right after RetrieveDeviceToken. All notification-related startup then sits in one place, and it runs once for the same object that Instance creates. I'll use the fully qualified name instead of adding a using, which keeps the file's imports unchanged. The class summary also needs a mention of this.

I still need to confirm that Init can be called on every launch, in case it is run twice or notifications are unavailable on the device. A test should check that a local notification is scheduled and kept in the process after plugin startup. The new plugin job tests can reuse ServerJobTests.Connected, which would need to become internal.